Several self-tests borrow benchmark limit constants (BenchCaptures, BackExactMax, StepExactMax, BackCoverMax) as ordinary inputs: link speeds, run durations, clock jumps, cursor positions, even an out-of-range tile index. The values only happen to fit. If anyone retunes a benchmark limit, unrelated session, pacing, input-release and wire-format tests would quietly change what they exercise, and their Arabic messages, which name fixed amounts such as "3 seconds" or "frozen 6 seconds", would stop matching. Each test input should be stated on its own, so benchmark limits can change without altering these tests' behaviour.

Across these tests, named constants meant as benchmark bounds are used where a plain number is intended. SessLink is built with BenchCaptures as its fifth argument. sized.Run and the clock jump before the key presses use BackExactMax. The quiet periods in the adaptive-pace test and the frozen-machine clock jump use StepExactMax. The floor test settles with BackCoverMax. The customer cursor starts at BenchCaptures + i. In the other files the same names turn up as a ScrollBurst link speed, a torture-test link entry, a secret-count lower bound and a U16 tile index meant to fall off screen.

The trouble is the coupling. A name like BackExactMax reads as "the most exact-quality ticks allowed for the back-scroll bench". So a reader of adapt.Run(StepExactMax) cannot tell whether this is a limit or just "wait six seconds". Tuning the bench would shift these tests without warning. The surrounding comments and Check texts already state the intended amounts: no change for 3 seconds, a 6-second freeze, about 40 captures in 10 s at 250 ms. The numbers belong in the calls.

I'll write literals rather than add new, better-named constants. Each value is local to one scenario, and the comment beside it already explains it, so a fresh constant would only be one more indirection. Per call site I use 3000 where the message says 3 s, 6000 for the calm periods and the frozen clock, 2000 for the floor settle, and 20 for the SessLink argument, ScrollBurst speed, cursor base, tile index and secret-count bound. These are presumably the values the constants hold today, so nothing should behave differently. I'll confirm that against the constant definitions before relying on it. In the F194 burst check the label that concatenated BenchCaptures becomes the fixed text "20 ك.ب/ث", so the message still reads correctly.

I leave BurstExactMax and BurstBytesMax alone. There they really are limits, compared against burstCopyFast.Exact and Bytes. The same goes for any other use of BenchCaptures where it does mean a capture count for a bench. Only the borrowed uses change, in this file and in the sibling test files that share the habit.

A few spots need care. The cursor loop needs values that differ from one step to the next, and 20 + i keeps that. The bad-tile-index check needs an index that is still outside the screen its fixture builds, which 20 was already doing. The quiet check expects IdleDelayMs and CaptureIntervalMs of 250 after the calm run, so the literal must be long enough for the pace to settle, just as before. The frozen-clock case must still jump past the 5 s release silence, and 6000 does. In the key-release case the clock is moved forward 3000 so that a silence counted from session start would already be due, while the release must still wait 5 s from the control message.

The checks to rely on are the existing ones, and they should give the same verdicts. sized gets 2 to 4 beats and no op chunks while paused. Pointer movement gives 95 to 101 captures, customer cursor movement 93 to 101, and the fast burst 23 to 25. The floor stays capped near four captures at CostMs 40. The input-release and frozen-machine logs keep their expected entries. If any of these move, a constant and its literal disagreed, and I'd want to know.